In the declaration check of RecordMutationReview, the set that tracks which mutation kinds have already appeared is named `operations`. That sits right next to `declaration.Operations`, `operation` and `operationIndex`, so readers can mistake what it holds. Give it a name that says it holds declared kinds, with behaviour unchanged.

Today the declaration loop builds a `HashSet<RecordMutationKind>` called `operations` and calls `Add` on it to reject a kind that appears twice. The loop also reads `declaration.Operations`, keeps a `RecordMutationOperation? operation` for the matched entry, and counts with `operationIndex`. With four nearly identical names in a few lines, the set reads like a collection of operation records when it only holds kinds. Renaming it to `declaredKinds` states its job: the kinds seen so far in this declaration. The conflict-check code in this same partial class gets a matching cleanup, with `inputValues` becoming `originalValues` and `inputIssue` becoming `originalIssue`, so names line up with the `/original` paths.

This is a pure rename. The set keeps its type, and both the null and `Enum.IsDefined` checks stay as they are. A duplicate kind still fails with `InvalidDeclaration` at `/declaration/operations/{index}`. The declaration is still validated in full even after a match, as the comment says. Existing tests for duplicate and undefined kinds should pass unchanged; no new test is needed. I only have to make sure the single use inside the condition is renamed too.